The panel classes in MiriRio still carry designer-default names: Form2, Form3, Form5, Form8 and Form9. Nobody can tell from the name which panel is the ranking grid, which is the per-car lap table, which is the follow-car view, which is acceleration analysis and which is the race settings dialog. Code that builds panels, dispatches saves and switches classes reads as guesswork, and so do the UI tests that check which panel type opens. I want each of these classes renamed after what it shows. Behaviour must not change, and the tests must keep passing against the new names.

The test that walks the first tab page builds a dictionary from panel name to expected type. Five ranking-style panels map to Form2: RaceStatistics, BestLaps, ProjectedFinalRanking, Passings and WecQualy. StintsResume, PitStops, GapList1 and PercentAnalisys map to Form3. FollowCar maps to Form9 and AccelerationsAnalisys0 to Form5. A later test gets the LapList0 panel as a Form3 and hands it to WindowTests.PickCar. Form2 is plainly a ranking table and Form3 a table driven by a car checklist. Those are the names I want: RankingTable, CarTable, FollowCar, AccelerationsAnalysis, and RaceSettings for Form8.

This is a straight rename. Nothing suggests splitting or merging the classes, so a type rename across the project is the simplest way to keep behaviour identical. The awkward part is that the main window's save dispatch compares c.GetType().ToString() against literal strings such as "MiriRio.Form3" and "MiriRio.Form2". A compiler-driven rename would not touch those literals. Saves would then quietly stop reaching those panels, so I have to update the strings by hand to "MiriRio.CarTable" and "MiriRio.RankingTable". Other places also need the new names, though the compiler will flag them: the casts when ranking grids are cleared, the SetClass calls on class-filter menu items, and the constructors where LapList and percent panels are built. A nearby comment mentions Form3 by name and should follow. Designer files, resx names and any saved layouts that might store type names probably need a look too. Panel Name values such as "LapList0" do not change, and the sibling scan matches on those.

In the tests, the type map in this file, the LapList0 lookup, PickCar's parameter type, and the RaceSettings and RankingTable lookups in the window tests all switch over. The type-map test already checks that each panel opens as the expected type, which pins the rename. Any save path still keyed on an old string would only show up if a test exercised layout saving, so it is worth checking that such a test exists.